Calls to GetHostName through the BioLayer.dll interop do not hand the native function a proper pointer to the URL structure. The native side expects a reference, so host-name lookups from managed code fail or misbehave. The declaration should match the native signature so lookups work.

GetHostName is declared with TS_URL passed by value and TS_DOMAIN passed by ref. The parameter names, ptsUrl and ptsDomain, both follow the pointer naming convention, and the neighbouring SetSetting also takes its struct by ref. That strongly suggests the native export expects a pointer for the URL as well. If TS_URL is a struct, passing it by value makes the marshaler push the whole structure onto the stack instead of an address. Under StdCall that mismatches what the native code reads, and can corrupt the stack or garble the input. I'll change the parameter to ref TS_URL so a pointer is marshaled, matching the domain parameter.

This is a source-breaking change: every caller of GetHostName has to pass the URL with ref, so those call sites still need a look and an update. I'm keeping the function internal and not turning it into a wrapper. A test should call GetHostName with a populated TS_URL and check that it returns success and fills TS_DOMAIN with the expected host without crashing.